In the scenario preload code, the local that holds the first scenario command is called `firstOrDefault`. That is just the LINQ call it came from and says nothing about what the value is. Related scenario files have the same problem with names like `rev`, `zohoValue` and `stan`. Rename these so they describe their meaning and the medal-grouping logic is easier to follow. Behaviour must stay exactly the same.

After preload finishes, the code takes `ScenarioCommandList.FirstOrDefault()` into a local named `firstOrDefault`. If any `ScFocusBattleMedal` exists, it checks whether that first command is an `IFocusBattleMedal`. If it is, the code builds a `ScFocusBattleMedals` wrapper, sets the wrapper's `nextCommand` from the first command, groups the medals through `AddFocusBattleMedalTable`, and hands the wrapper to `onCompletedPreload`. If it is not, it groups with a null wrapper and hands back `ScenarioCommandList[0]`. The name echoes the method call rather than the meaning, and the comments already talk about "the first command". So I will call it `firstCommand`. The variable can still be null when the list is empty, and the check that a `ScFocusBattleMedal` exists keeps that case out of this branch. The new name drops the "OrDefault" hint, so that null case should stay clear from the code around it.

The same cleanup goes into sibling scenario files: `rev` becomes `waitTime` where the inverted speed is passed to `SetWaitTime`, `zohoValue` becomes `heightRatio` for the background resize ratio, and `stan` becomes `slotCharacter` for the slot lookup. These are local-only renames and nothing else changes. The existing tests should pass unchanged. Any test worth having would pin that a medal-first list still returns the wrapper and any other list returns element zero.